The partial MainPage file that holds ExerciseSaveAs carries clutter. A file-wide pragma suppresses missing-documentation warnings, and the class declaration repeats interface lists with fully qualified global:: names. The save-as path uses a nullable annotation and sets the picked file to null at the end for no reason. The file should read as ordinary hand-written code and keep the same behaviour.

This file holds one piece of the partial MainPage class. It wraps everything in a disable/restore pair for warning 1591. Its declaration lists Page, IDisposable, IComponentConnector and IComponentConnector2, all spelled with the global:: prefix. A partial declaration only needs to name the base class once across its parts, so I can declare it here as deriving from Windows.UI.Xaml.Controls.Page and leave the interface list to the other parts. I still need to confirm that the XAML-backed part declares the same base, because the partial declarations must not conflict. The pragma looks unneeded, but I should still check whether the project builds with documentation warnings treated as errors.

In ExerciseSaveAs, exeFile is declared as StorageFile? and set to null once the work is done. That late assignment has no effect, since the local is about to go out of scope, so I drop it. I also go back to the plain StorageFile type. I need to check that nullable context is not enabled, or the build may warn where the picker result can be null. A save-as test should pin down the same outcome as before: the file is written and the button resets to "New" with a light-gray background.